In the generated resource code for the list item templates, the storyboard target lambdas reach the template's named element subjects, such as ContentBorder, MultiArrangeOverlayBackground and FocusVisualWhite, through a member called `doe`. That name says nothing about what it holds, and it is used in every SetTarget call across several files. The reference to the template's owning object should have a clear, self-describing name. Animation behaviour must stay exactly the same.

Each visual-state animation is set up in a delegate that calls Storyboard.SetTargetName, then SetTarget with a subject field such as `_ContentBorderSubject` or `_MultiArrangeOverlayBackgroundSubject`, then SetTargetProperty. The subject comes from a closure or setup object (`dxf`, `dwj`, `dwl`, `dwn`, `dwf`) through its `doe` member. In TemplateElementSetup, `doe` is also where named states like PressedSelected are stored after nameScope.RegisterName. So `doe` is the owner of the template's named parts, and `owner` is the fitting name. In this file I change `dxf.doe` to `dxf.owner` in both the MultiArrangeOverlayBackground and the ContentBorder targets. The target name, the property ("Opacity") and the resource-driven To value stay as they are.

This is a pure rename, so it has to be complete. The field declaration and every access in the other generated resource files must change too, or the build fails. Doc comments that mention `doe` need updating so they stay accurate. I am not touching the other short identifiers: that would be broader churn. A test should check that the states still animate their named targets, for example that ContentBorder's Opacity changes on drag, to confirm nothing was rewired.